The JSON table reader no longer builds against the current parsing library. The token kinds its node iterator reports for entering and leaving arrays and objects, and for field names and values, have been renamed, and the reader still uses the old names. The HTML table reader has the same problem with its markup structure kinds. Both readers should compile again and behave exactly as before. That means the same container and record matching, the same handling of nested arrays and objects, and the same rows and cells. Right now nothing that reads tables from JSON or HTML can be built or shipped.

The JSON reader walks `_jsonIterator` and switches on `jnValue.Type` in three places. The container search returns the node on an array start when `_containerPath` is empty or the node stack path wildcard-matches it. On an array end it clears `_containerNode` if the last node on the stack is the container. The record search does the same with object starts and `_elementName` against `NodeStack.LastName`, and treats the container's array end as the end of its records. The record builder is the largest switch. It handles array start and end, field name, field value, object start and object end, and from them builds the `DataLeaf` tree through `dlaParent` and `dlcParent`.

All of these cases still use the names ArrayBegin, ArrayEnd, ObjectBegin, ObjectEnd, FieldName and FieldValue. The node type they refer to now calls them EnterArray, ExitArray, EnterObject, ExitObject, Name and Value, so the file fails to compile. The logic is still right. Only the identifiers are stale.

The mapping is one-to-one, so I'll swap each case label for its new name and leave every body alone. I could add aliases in the library or a translation layer in the reader so the old names keep working. That would keep two vocabularies alive and hide the real meaning of the token kinds, and the readers are what I have to touch, not the library. The pairings I most need to get right are FieldName to Name and FieldValue to Value. Swapping those two would silently turn keys into cell values and break `strName`. I also have to make sure every ArrayEnd becomes ExitArray, both in the container search and in the record search. Those checks against `_containerNode` are what stop records from leaking out of their container. I'll leave the comments as they are, because they describe behaviour and not names.

The HTML table reader needs the same treatment for its markup structure kinds. Open becomes TagOpen, Close becomes TagClose, and Value becomes Text. This includes the `_lastElement` check at the top of the row reader, which is easy to miss because it isn't a case label. Other users of these enums elsewhere in the project probably need the same rename, and I still need to search for them before the build is clean.

A test should read a small JSON document with a named container array whose objects hold scalar fields and a nested array such as `{"n":[[1,2,3],["a","b"]]}`. It should check that the rows and leaf names come out as they did before, and that objects after the container's closing array are not picked up as records. A matching HTML test should parse a table with several rows and cells, where one cell ends because the next opening tag arrives, and check the cell text.